The contact tests leave two search behaviours without coverage. The basic search test only checks a known name and an unknown name. Nothing checks that typing a phone number in basic search finds the Lync client's contact for that number. Nothing checks that a saved search added to the quick-access shortcuts appears as a group in the main window's group list, or that the group goes away when the shortcut is removed. Both are features attendants use every day. Regressions in either would go unnoticed. We want tests that pin both behaviours down.

Today BasicSearch_ListsTheContactsTheLyncClientFinds takes a boolean `known`. When it is true, the test first asks the client's ContactManager for `sip:{name}@example.test` so the client knows that contact. It then searches for the name and expects either that single URI or nothing. The list view model count must match. The boolean can't express a third case where what is typed differs from the URI found, and a phone number is exactly that case: I type "+1 555 0123" and expect `tel:+15550123` back.

I'll turn the theory into a pair of format strings, the typed text and the expected result. Both use `{0}` as the slot for a fresh Guid so the frontdesk case stays unique per run. An empty expected string means no results. The frontdesk contact is now registered with the client on every row, not only the known one. That makes the "nobody.example" row a stronger check: the client does know a contact, just not one matching what was typed. The number row then checks that a typed number finds the client's tel contact. Whether the client normalises the spaces away needs a look at the search code. The test should fix the expected URI exactly as `tel:+15550123`. The count assertion uses the expected array's length, so it covers all three rows.

For saved searches, I'll add a fact. It builds a LyncShortcut_ShortcutMenu named "Sales" whose Action is a SavedSearch with SearchString "sales", and adds it to `My.Settings.QASCollection`. It then waits until `store.Main.ContactGroups` holds a SavedSearchContactGroup whose LyncContactGroup is that same object. Matching by reference, not by name, avoids false positives from other groups. The collection is global settings, so removal sits in a Finally to keep a failed wait from leaking the shortcut into other tests. After removal the test waits for the group to disappear, which pins down the second half of the behaviour.

TempStore.WaitFor is already used for asynchronous UI updates, so I'll reuse it rather than polling by hand. The call tests are gaining consult-transfer and voicemail cases in the same spirit. Nothing in production code needs to change for these tests.